The loop that scans LINKINFOTOKEN for the response command is written in a hard-to-read form: separate start, end and step variables plus a two-way condition for a step that is always +1. It should read as a plain ascending loop, matching the other modules' loops, with identical behaviour.

Right now the loop stores a start of 1 in a temporary, caches GetNumArrayRows(LINKINFOTOKEN) cast to ushort as the end, and stores a step of 1. Each pass it checks a ternary that picks the ascending or descending bounds test. Because the step is a constant 1, only the ascending branch can ever run, so the whole thing amounts to I from 1 to the row count. The extra I >= start check only matters if I wraps past ushort's maximum. That cannot happen at a realistic row count for a small token table. I am making the same simplification in the other modules' for loops and switch temporaries, so this one should follow that style.

One difference is that the bound is now re-read on every pass instead of being cached once. LINKINFOTOKEN's row count does not change inside the loop, so this is harmless. I still need to check that nothing in the body reassigns I. The cast of the row count to ushort also goes away, so the comparison probably widens to the function's return type. A test should confirm that every row from 1 to the last is visited once, and that a match on the first and last token is still found.